The vertex interpolation routine in Dradato.Unity.Animation stores the per-axis difference in a local named `xdiff`, and that local also holds the y and z differences. Readers may think only the x axis is handled. The variable should carry a name that fits all three axes, with the animation results unchanged.

The method builds `animatedVertices` from `start` and `end`. It computes `pos` once from `easing(time, 0, 1, duration)`. Then, for each vertex, it puts `end - start` for x, then y, then z into one `double` called `xdiff` and adds `xdiff * pos` to the start value. The code is correct, but the name says x when the same variable serves all three axes. That is misleading to anyone reading or changing the loop. I will rename it to `diff`, a neutral name. I could instead split it into three locals, one per axis, or use Vector3 arithmetic. But a rename keeps the double-precision math and the float casts exactly as they are, so nothing about rounding can shift.

Behaviour does not change. The same start + diff * pos formula runs on each component. Edge cases such as an empty array or `start` and `end` of different lengths behave as before. A test should confirm that interpolated vertices at pos 0, pos 1 and a midpoint still match per component. Other similar helpers in the project probably use the same naming and may deserve a look.